The typed-command driver cannot yet work the troop and hero pages. Deck formations are built by dragging a troop onto a slot, and an arena chest shows its drops only while a finger is held on it, but the driver can only click and type. Cells of a list share one path, so none of them can be picked. `show` does not say which tab of a switch is chosen, or where a battle's troops, heroes and shots stand. Without these, someone at the console cannot play these screens or check them as a user would.

Today `Program` builds the main scene from `SceneObjects`, runs frames and reads one command per line: click, type, wait, show and quit. `Find` resolves a hierarchy path, or the name of a single active object. Every click is a `SendMessage("OnClick")` on the object found. When several active objects match, `Find` prints "several objects are named …; give the path" and returns null. That is a dead end for the cells of a grid or list, because they have the same name and the same full path, so no path can tell them apart.

For those cells I mean to let `PATH#N` pick the Nth match, counted from 1. `Find` already walks `Scene.AllObjects()` filtered to active objects, and `Show` iterates the same way, so "Nth in the order show lists them" is a promise I can keep without extra bookkeeping. I split on the last '#' and only when something comes before it. I strip the suffix only if it parses as an integer, so a name that happens to contain '#' followed by text still matches literally. When N is out of range, or is 0 or negative, I fall back to the usual rules on the stripped path: a single match still comes back, and otherwise the usual message is printed. I would rather keep that forgiving path than add another error message.

Drag and press follow the same approach as click: send the messages the UI listens for, with no real touch simulation underneath. A drag is `OnPress(true)`, then `OnDrag` with the offset from the source to the target's transform position as a `Vector2`, then `OnPress(false)`. If no target is given, the source stands in for it, which gives a zero offset. Probably that only matters for something that reacts to the press cycle itself. If either end can't be found, nothing is sent, so a half-finished press is never left behind. Press and release send `OnPress` with true or false, mainly for holding an arena chest to see its drops. Both use `DontRequireReceiver` like click, so a wrong target is silently ignored rather than throwing.

For `show`, I append a `chosen` value through the existing `Shown` reflection helper, next to text, sprite and enabled. A switch's tab button probably exposes that flag, and this reports it without any special case. For battle sprites, any object with a `tk2dSpriteAnimator` gets its position printed with one decimal place. I format with the invariant culture so the output reads the same on any machine, since a comma decimal separator would muddle the parentheses.

`TestComponent` also has to join `SceneObjects`. Probably something on the troop or battle screens expects it in the scene; I still need to confirm exactly what depends on it before relying on that. The header comment listing the commands needs updating too.

Tests should pin down several things. `PATH#2` picks the second cell in `show` order. A bare path with several matches still gives the old message. A name with a non-numeric '#' suffix still resolves. A drag delivers press, drag and release in that order, with the offset from source to target. `show` prints `chosen` for a switch and " at (x, y)" with a dot decimal separator for an animated sprite.